The two guard flags in the Level script are named `dying` and `die`, but neither one has anything to do with dying. One tracks whether a qualifying contact has happened yet, and the other tracks whether the level-complete sequence has already run. Readers keep misreading the logic in dieMethod. I want the flags to carry names that match what they mean, with behaviour left exactly as it is now.

Right now Start sets both `dying` and `die` to true. When something named "Karakter", or tagged "Rehine", touches the trigger, `dying` goes false and dieMethod is queued by string name with a delay. dieMethod runs only when `!dying && die`. It then sets `dying` back to true and `die` to false, freezes timeScale, and carries on. So `dying` really means "still waiting for a contact", and `die` really means "the sequence has not completed yet". The doc comments already describe them that way. Only the names contradict them, which makes the condition read like "not dying and die", and that makes no sense.

I'm renaming them to `awaitingContact` and `notYetCompleted` and keeping every assignment and the exact boolean expression. Flipping the polarity, for example to `contactMade` and `completed`, would read more naturally. It would also mean inverting each assignment and the condition, and that risks a behaviour slip in a change meant to be cosmetic. Both fields are private, so renaming them is probably contained to this file. I'll still search the project for any reflection or serialized references to the old names. The string "dieMethod" passed to Invoke is a separate concern and stays untouched. I'm also rewording the inline comment so it names the new flag. A check should confirm the sequence still fires once on the first qualifying contact and that later queued calls fall through.